The tap-handling code in mg_touch is hard to read because of poorly chosen local names. In touch there is a misspelled "lenght" and a vector called "abs" that is not an absolute value. The touch event handlers use opaque names like BU2 and BU3 for the mg_change component. Please rename these so the code says what it means. Behaviour must stay exactly the same.

Today touch builds a vector from posX and posY, subtracts the tapped position, truncates the magnitude to an int, and fires touch_event when that int is below R. The names mislead. "abs" is really the offset from the tap to the spot, and "lenght" is a typo. The handler that sets bChanging to true, and BackupChange, which clears it, each fetch mg_change from the root into locals named BU2 and BU3, which hint at nothing. I'm renaming to spotPos, offset, length and change.

These are locals only, so nothing outside the methods can depend on them. I'm keeping the (int) truncation and the strict less-than comparison, because the comment documents that exact hit test, and a tap whose truncated distance equals R must still miss. I'm also leaving the Invoke("BackupChange", sound.length) string alone, since renaming that method would break the call silently. There is nothing new to test. Any existing check of a hit just inside R and a miss at R should pass unchanged.